The connection class that talks to the lottery server uses names that hide what the values are. Names like `temp`, `adr`, `ipAdr` and the misspelled `eMothed` are reused for different things: an address list, a command token, a socket. The misspelled name also appears in the public `SendCommandAsync` signatures and their XML docs. This makes the send, connect and receive paths harder to read and review. The names should say what each value is, with the public parameters named sensibly. Behaviour must not change at all, because callers and the wire protocol depend on it.

`SerToken` is the client connection class. Its constructor takes `KeyValuePair<string, int> adr` and a URI. It downloads an address list through `DownHelper.DownAddressBack` into a local `temp` and enqueues every endpoint into `_serAddress`. If that list is empty, it falls back to the configured address. The same download-and-refill block appears again in the send loop, again under the name `temp`, for when every known address has failed. `StartSendCommandAsync` builds a `CommandToken` into another `temp`. `BeginReceiveCompleted` casts the async state to a `Socket` that is also called `temp`. The four public `SendCommandAsync` overloads take `ECommandName eMothed`, and the XML param tags repeat that name.

The problem is naming only. One word, `temp`, stands for an endpoint list, a command and a socket, so a reader has to look at each declaration to know which. `eMothed` is misspelled, and it shows through the public API and IntelliSense. So I want every local and parameter to name its role. The address-list locals become `endPoints`. The built token becomes `command`. The received-on socket becomes `socket`. The peeked endpoint in `GetConnectSocket` becomes `endPoint`. The constructor parameter becomes `address`, and the command enum parameter becomes `commandName`, matching its type `ECommandName`. The `<param name>` tags must move with the parameters, or the documentation warnings will point at names that no longer exist.

I am choosing pure renames over also pulling the repeated download-and-enqueue block into a helper. A helper is tempting, since the constructor and the retry path are nearly the same. But the retry path clears the queue first and then reconnects, so a shared helper would need a flag or would have to be split. That would mix a small behaviour-shaped change into what should be a change anyone can review at a glance. The duplication can be handled separately.

The renames keep the meaning of each block intact. The fallback still runs only when `endPoints.Count >= 1` is false. The timeout is still registered only when `AddSeedProtocolCache(command)` returns true, keyed by `command.Index` and `command.State`. The error path still reports through `EventArgs.StartHandleCommand`, with the exception message in `Header` and the index cast from `commandName`. The receive path still passes the same socket object as the state of the next `BeginReceive`, so chained receives keep working. The connect wait stays at 2500 ms. One thing I check on the public side: renaming a public parameter breaks any caller that passes it by name, such as `eMothed:`. Positional callers are unaffected, and already-compiled callers are unaffected. Probably nobody uses named arguments here, but I will search the solution to be sure.

This naming cleanup spans the related parser code too. The receive parser renames `listCommand` and `protocoLength`. `GetProtocolElement` renames `startCount`/`endCount`/`useCount`/`allCount` to index and packet-end terms. The image helper gets its own tidy-up. None of these change what the code computes. In the receive parser, the comments that mention the ref out-value need updating so they name the new identifier.

There is no new behaviour to test, so the goal is to prove that nothing changed. The build must succeed with no new warnings about mismatched XML param names. Existing tests of sending should still show a duplicate command not starting a second timeout. A failed send should still come back with the exception text in `Header`. Receiving split packets should still keep the trailing partial bytes cached. Connection fallback should still use the configured address when the download returns an empty list.